The job test suites carry tests that reach past what each job is meant to cover. In the table job's tests, one test asserts the exact contents of the shipped tables and resource files. It checks preset counts per character, default clothes, club options, level limits, shop products and prohibited words, and it runs a version check on every served android model. Tests of this kind break whenever shipped content changes, even if the job's code is fine. The table job's tests should cover only its loading behaviour, and the same trimming should apply to the other jobs' suites.

Today the table job's test class has a fact, ShippedTablesHoldTheRowsTheJobsReadAndEveryServedModelPassesItsVersionCheck. It resets the rig, roots a ResourceManager and loads the tables through ScreenRig.Tables. It then asserts concrete data: two hair, face, skin and body presets for DEFAULT_GIRL and DEFAULT_GUY, default equipment present in Global_ClothesItemTable, a passive option for every base club, skin 1000 and ball 30000, PlayerLevelTable.CalcLevel giving 2 and 50, exactly two buyable shop products, and two prohibited-word hits. Last, it walks every file under an android folder in the served resource tree and calls ResourceManager.IsVersionMatched on each one.

None of that exercises how the job loads or re-fetches tables. It pins the shipped data and the served bundles. Any edit to a table row or a re-exported model would fail it, even though the loading code is unchanged. That ties the suite to content rather than behaviour. The other suites have the same problem with tests outside their stated scope: the shop's first-buy and cash package offers, the stage retry popup, the taken-gift costume popup, and the lobby chat connection. Those go too, and the Job09 and Job13 header comments have to stop listing what they no longer cover. I could rewrite the table test to load its own rows through ScreenRig.LoadTable, the way other tests do. But what it would then prove is already covered by those targeted tests, so removing it is simpler than rewriting it.

What else needs a look: the Served helper on Job02TableTests was used by the shop test I'm removing. I need to check whether anything else still calls it before touching it. I also need to check whether the System.IO or LINQ usings in this file go unused once the test is gone.

I am not adding a new test. What matters is that the remaining facts, starting with ABundleLackingATableIsFetchedAgainThenTheLoginStopsWithTheTableError, still pass on their own. They each call ScreenRig.Reset, so they should not depend on the tables the removed test loaded, but I'll run the class to confirm no ordering dependence.